A player whose profile name contains an apostrophe, such as O'NEIL, cannot use that profile. Selecting it and then pressing play does not load the game, because the profile lookup fails on that name. Such names should be selected and played like any other name.

Right now getUserProfile builds its query by pasting the user name into a quoted XPath literal, "profiles/profile[@n='" + user_name + "']". An apostrophe in the name closes that literal early, so the query is malformed. It probably throws, or at best it matches nothing. The current-profile path reads the name from profiles/currentProfile and passes it straight through, so it runs into the same problem. A comment there already points this out. I could escape the name or build a concat() expression, but XPath 1.0 has no escape for a quote inside a literal, and that workaround is fiddly.

The simpler way is to select every profiles/profile that has an n attribute and compare each attribute value to user_name as plain text, stopping at the first match. That keeps the existing behaviour of taking the first match and returning null when nothing matches. Once the lookup is fixed, the comment near the current-profile lookup that describes the bug should go. The test should create and select "O'NEIL", check that onReceiveCurrentProfile gets the exact name, and check that pressing play reaches the SORT level.